The dashboard's delayed-activities figure disagrees with the status breakdown it shows beside it. With one activity marked Delayed, the total reports two delayed activities. The headline count should match the number of activities actually in Delayed status, so users see one consistent figure.

In the seeded scenario for `DashboardMetricsService.GetMetricsAsync`, there are three activities: one Complete, one InProgress and one Delayed. `ActivitiesByStatus` already reports Delayed as 1. `DelayedActivities` still comes out as 2, and the test currently pins that. So the headline count must use a different rule than the breakdown. Probably it also counts activities that are past their planned dates but not in Delayed status, or it counts one activity twice. I still need to read the service to confirm which.

I'll make `DelayedActivities` come from the same status value that feeds `ActivitiesByStatus["Delayed"]`, so the two can't drift apart. I could instead redefine the breakdown to match the wider count, but status is the value users set and see. A completed or in-progress activity with old dates shouldn't count as delayed unless its status says so. The test should pin the tuple to (2, 3, 1, 1) and keep the breakdown assertion at Delayed = 1. That way the two numbers agree. The project, resource and allocation counts are unchanged.